The armory's ammo-production rules for job 19 are covered only at the level of the projectile manager. Nothing drives the real user path: selecting the armory room, opening its options, and ordering or cancelling ammo from the armory popup. A regression in that flow would go unnoticed. For example, a locked projectile might become orderable, gold might not be charged or refunded, server calls might be missing, or a video-ad offer might appear when the ad network has none (job 23). We want an end-to-end test that exercises the popup exactly as a player would and checks all of these outcomes.

The tests in this class already cover the job 19 rules through direct calls. They check that a multi-unit order fills exactly the free storage, that nothing is charged when there is no room, and that elapsed time becomes finished units from the head of the queue first. No test goes through the UI. The boot host gives me what I need: Boot, Room for a room by type, Click for objects and named buttons, and ShownPopup for a popup by type. The Gold and Posted helpers let me read the balance and the last posted server message. So I can write the flow as a player would. I click the armory room, with a second click if the first did not leave it selected in CastleManager, then click "buttonOptions" and take the ArmoryPopup shown as ARMORY_POPUP.

The popup's ProductionContainer should hold one ProjectileControl per projectile. I look tiles up by projectile ID rather than by position, so a reordering does not break the test. The "cluster" tile must be grayed out because its armory level is higher, and "fast" must not be. Ordering is triggered by pressing, and the existing Click helper probably only handles click events. So I need a Press helper that feeds a PRESS and then a RELEASE PressDesc to the widget's GUIWidgetInput, with a frame after each. Before pressing, it waits up to 60 frames for the BaseControl to be enabled and in the SHOW state. Otherwise a tile still animating in would swallow the input and the test would fail for timing reasons.

After pressing "fast", the gold should drop by 25, and the last ProduceAmmo post should carry projectileId "fast". The queued entry is found in QueueContainer. That container probably keeps pooled or inactive ProjectileControls, some with no data. So I filter for non-null data, activeInHierarchy, and ID "fast", and require exactly one match. The VideoButton's BaseControl must not be showing or in the middle of showing, because the ad network offers no video (job 23).

Pressing the queued entry's DestroyProjectileButton cancels the order. Gold should return to its value before the order, GetProductionQueue should be empty, and CancelAmmoProduction should be posted with "fast". Finally, main.Exceptions must be empty, so a UI error logged during the flow fails the test even if every state check passes. No production code needs to change. The new test and helper go in this test class next to the existing job 19 tests.